The delivery-slip change page misbehaves in a few ways. If the entered old slip number contains an apostrophe or similar character, the alerts that quote it break and never appear. The `id` query value is placed into the page as markup instead of plain text. The slip lookup by number ignores the chosen type for one of the two number forms, so it can return slips of the wrong type. Data readers are left open after use. The page should always show its messages with the number as typed and match only slips of the right type.

Right now `Page_Load` assigns `Request["id"]` straight to `test.Text`. A Label renders its text as-is, so whatever arrives in that query value becomes part of the page markup. I want it to show as literal text, so I'll pass it through `Server.HtmlEncode` first. That is the standard way to put text into a Label and needs no other changes.

The bigger issue is the alerts. In several places the old slip number from `tbOldAppNo.Text` is joined into a `<script>alert('...')</script>` string: the "cannot change" and "no such slip" checks, and the M2/M3 branches in both handlers. If the number has a single quote, it ends the JavaScript string early. The script then fails and the user sees nothing. Escaping only the quote by hand would be fragile, because backslashes and line breaks cause the same problem. `HttpUtility.JavaScriptStringEncode` covers all of them, so I'll wrap `tbOldAppNo.Text` in that call at each of these spots. The surrounding `\\n` sequences in the messages are already literal JavaScript escapes and stay as they are.

Next, the query that loads the slip for display. `strWhere` is built as `where (IE no)=@No or (list no)=@No`, and then `and MTime='S'` (or `'N'`/`'V'`) is appended. In SQL, AND binds tighter than OR. So the MTime filter only applies to the list-number branch, and a match on the import/export number returns rows of any type. The fix is to put parentheses around the whole OR, in all three branches of the `lbAppType.Text` check. The three branches still differ only in the MTime letter. I could merge them, but I'd rather keep the change small and leave their structure alone.

Then the readers. Where the code calls `Public.DataRd` and loops with `rd.Read()`, it never closes the reader. That probably keeps a connection open for each call until it is garbage-collected. There are four such spots in the send path, and several of them are followed by `Response.Redirect`. I'll call `Close()` right after each read loop, before any redirect, so the reader is not left open when the redirect ends the request. A `using` block would be tidier. But some of these readers are declared inside branches whose variables are reused nearby, so an explicit close right after the loop fits the existing code with less disruption. I still need to check what `DataRd` does with its connection. If it opens the connection with close-on-reader-close behaviour, this is enough; if not, it needs its own fix.

Edge cases: `JavaScriptStringEncode` turns an apostrophe into `\u0027`. That is what will appear in the HTML, and the browser shows a plain quote in the alert. An empty or null number encodes to an empty string, which is harmless. `HtmlEncode` on a missing `id` returns null, which a Label accepts.

For tests, the existing DeliveFList test already posts a foreign slip number to `btnChkIn` and checks for the "無法變更[...]" text. I'll add a case that posts a truncated valid number followed by an apostrophe, and assert that the response contains the number followed by `\u0027]`. That proves the alert string survives. It would also help to have a case that looks a slip up by its import/export number and confirms that only the matching MTime comes back. The reader closes have no visible output, but running the send paths repeatedly without exhausting the pool would cover them.